When a caller walks a text thread with IDNextTextFrame or IDPreviousTextFrame and reaches the end, it gets null. Any member access on that result throws. Callers want an opt-in way to get back a frame object whose IsValid reports false, so they can check it instead of guarding for null everywhere. Existing callers must keep getting null.

Right now IDNextTextFrame and IDPreviousTextFrame take the underlying InDesign.TextFrame from GetAsTextFrame() and throw NotSupportedException for endnote frames. Otherwise they return whatever textFrame.IDNextTextFrame() or IDPreviousTextFrame() yields, and at the thread's end that is null. Code that chains or loops on these calls has to null-check every step. I want an optional bool parameter, safe, defaulting to false, so every existing call site keeps its null behaviour. When safe is true and the underlying call yields null, I return new IDTextFrame(null, true), which probably builds an empty wrapper whose IsValid is false. I still need to confirm that this constructor overload exists and sets IsValid that way. The endnote exception stays as it is in both methods.

I put the fallback in these two wrapper methods, not in the underlying extension methods, so other callers of those are unaffected. I add a short doc comment stating the end-of-thread contract. Tests should check that both the first and last frames of a thread return null by default and an invalid frame with safe set. They should also check that a middle frame returns the real neighbour either way.